Tapping a resource row while the list is being refreshed, before it is laid out again, can crash the app. In that window the row has no adapter position. Such a tap should simply do nothing, and normal taps should still open the right resource.

The view holder's click handler reads the tapped item at click time through AdapterPosition, which is right for recycled rows. It indexes owner.ResourceList with that value unchecked, though. After a NotifyDataSetChanged and before the next layout pass, AdapterPosition is RecyclerView.NoPosition, so the index is invalid and the lookup throws. The handler also calls owner.ResourceClick directly, so an adapter with no click callback set would fail too. I don't want to cache the position at bind time, because that goes stale after recycling. Instead I'll check for NoPosition at click time and ignore the tap, and invoke the callback with a null-conditional.

A test should refresh the adapter with NotifyDataSetChanged and click a row in the same step, then assert that nothing happens. After that it should confirm that ordinary taps still open the PDF intent and the web view.